The per-machine source list calls in the MSI helper pass a bare 4 as the install context. Readers have to know the MSI constant values to see that this means "machine", and the comment has to explain it. The calls should say that they use the machine context in a way that reads directly, with no behaviour change.

SourceListGetInfo and SourceListSetInfo both call into MSI with the literal 4 as the context argument and a null user SID. The comment above the get call explains that 4 selects the per-machine installation. The set call's comment says it uses the same per-machine context, without giving the number. A magic number that needs a comment to be understood tends to drift. If someone copies the call and changes the number, nothing flags that the SID rule no longer matches. I want both calls to use the named machine value from the TagMsiInstallContext enum and cast it to int, since the P/Invoke signature takes an int there. The value I should probably confirm that the enum's Machine member really is 4 before relying on it. If it is not, the change would quietly switch the context.

I am keeping the rest as it is: the 512-character buffer with no retry, the null SID and the error logging. The get comment should say "machine context" instead of "context 4". A test, if there is one, should check that the value passed equals 4, so behaviour stays identical.